Only the level-run setup clears the resource manager. A test that simulates a fresh process through the common startup still inherits resources loaded by an earlier run, so it does not behave like a real new process. Every simulated process start should begin with no resources loaded, so tests stay isolated and realistic.

The shared run startup, the method that registers the option, side-bar, tick, error, save, right-click, file-event and shortcut services and then starts CommandService, never touches ResourceManager.Instance. Right now the only place that calls ResourceManager.Instance.Unload() is StartLevelRun in the atmosphere tests. Any other test that restarts a run after NewProcess therefore probably still sees sounds and packages left over from before. That is wrong for a model of a brand-new process, and it hides state that a real restart would lose.

I'll put the Unload call in the common startup, right after the services are added and before CommandService starts. That way plugins start against an empty manager, just as they do in a real new process. StartLevelRun calls StartRun, so the unload it does itself becomes redundant. I'll drop it there and trim its doc comment to match. I'm leaving the reset of the atmosphere and instance manager singletons in StartLevelRun, since that stays specific to level runs. A test should check that after NewProcess and a fresh run, the resources added earlier in the test are no longer present.